The switch that adds a vendor search filter branches on bare numbers (1, 2, 8) to tell customers, companies and support representatives apart. Readers cannot tell which number means which entity, and the cases can drift from the real entity type values. The cases should name the entity types.

Right now the switch compares against the literals 1, 2 and 8. Depending on which matches, it adds a SearchFilterCriteria on "Customer.Identifier", "Company.Identifier" or "SupportRepresentative.Identifier" with condition Is and the vendorIdentifier. A case 0 throws. The mapping from number to entity exists only in the filter strings beside each case. If the underlying values ever change, these cases would quietly filter on the wrong field.

I'll replace the three literals with the matching EntityTypes members: Customer, Company and SupportRepresentative. I'll leave case 0 alone, since it has no obvious named member and still throws. For this to compile, the switch expression must be, or be cast to, EntityTypes, and for behavior to hold, the enum values must equal 1, 2 and 8. I still need to confirm both. Behavior should not change. A test should check that each entity type adds exactly one filter on the right identifier field, and that 0 still throws.